The helper that counts download files of a given type for a product's release uses confusing local names. `releaseTemp` says nothing about its content, and `releases` is plural even though it holds a single release. Rename them so the method reads correctly, with no change in behavior.

The method picks a version, either one already set or, in the else branch, the highest from `productObject.Releases` ordered descending. It filters releases to that version, narrows them to the Production channel when that branch applies, and takes the first. It returns 0 if nothing is found. Otherwise it counts `DownloadUris` whose lowercased `Name` contains `fileType`. Two names mislead. `releaseTemp` is really the ordered release list. `releases` holds the single release from `FirstOrDefault()`, so code like `releases.DownloadUris` reads as if it were a collection. I'm renaming them to `orderedReleases` and `release`.

This is a pure rename. The ordering, the filters, the null check and the comment about lowercase `fileType` all stay as they are, so existing tests should pass unchanged. This fits the small readability cleanups being done elsewhere, such as dropping needless `$` on constant log strings. Since the names are local, nothing outside the method has to change. A test should pin down the return of 0 when no release matches, and a correct count when the highest version has matching files.